When a user crops an area on the map and confirms it, the new geo-referenced sheet should match what they selected. Today the only check is that the sheet has GPS coordinates at all. Nothing ensures that the sheet's size follows the crop selection after the user moves a handle, or that its corner coordinates are oriented correctly. The sheet should take the size of the selected area and store properly ordered corner coordinates, so that the user's position lands in the right place.

Right now the map-area test only asserts that the last floorplan slide's floorplanDetails has non-null gpsCoords. That passes even if the crop selection is ignored, if the sheet keeps the full box size, or if the corners are swapped. The feature claims that the selected area becomes the sheet, so the sheet's dimensions have to follow the handles. The crop box starts with its handles at its corners. I want to move one handle and confirm that the resulting sheet shrinks by exactly that amount. The production side probably needs the confirm path to read the current handle positions rather than the box's initial rect, and the other changed files still need a look to check that.

For the test, I read the CropBox RectTransform's rect size before dragging. I find Handle2, which I take to be the top-right handle, and send it a drag event through ExecuteEvents with a position 100 left and 50 down from where it sits. After confirming and waiting for "User Position", I assert that the sheet size equals the box size minus 100 by 50. I cast to int because the size is compared as integers and the rect is float. I also assert orientation: top-left longitude is less than bottom-right longitude, and top-left latitude is greater than bottom-right latitude. These assertions move inside the using block, next to the project access.